Two problems in how teacher data is parsed from a page. Post text whose posts are separated by semicolons is not split at the semicolons, so several posts end up merged into one entry. Separately, when a lookup finds no records, the method returns null instead of a list, so callers get nothing usable. Every separator that triggers splitting should also be a split point. An empty result should come back as a list holding the single "Н/д" (no data) entry, as it was evidently meant to.

In the post parsing, the branch runs when the text of the "[itemprop='post']" element contains '.', ';' or '/'. The Array.Resize call splits on '.', ';' and '/'. The assignment that follows, and that actually fills postArr, splits on '.', ',' and '/'. So text with only semicolons enters the branch but is never cut at ';'. I want one separator set, '.', ',', ';' and '/', used by both calls, so the split agrees with the test. The resize is pointless because the assignment overwrites it. I keep it but give it the same set, so the two calls no longer disagree.

Commas do not trigger the branch. Text whose only separator is a comma, such as a rate "(0,5)", still goes to the else branch, which splits at ')' and restores the bracket. I am updating that branch's example to "(0,5)". With "(0.5)" the dot would send it down the first branch, so the old example was wrong. One consequence is worth stating in the comment: once any of '.', ';' or '/' is present, a comma inside a rate is also a split point.

In the other method, strs is built from the non-blank trimmed parts. Then arrPD is sized to strs.Count and arrPD[0] is read. With zero records that index throws, the catch runs, and according to the existing comment the method returns null. The "Н/д" write to arrPD never has any effect, since arrPD is not returned. I will check for an empty strs and add "Н/д" to it directly. arrPD stays allocated but unused, and the comment will say so.

Tests should cover a semicolon-separated post string that splits into trimmed parts, the "(0,5)" bracket case, and a no-records input that returns a one-element list containing "Н/д" rather than null.